In the engineering instrument diff query, the range variables that hold a parameter's before and after values are named val1 and val2. They feed attributes called OldValue and NewValue, so a reader has to map the names by position. I want them named for what they mean, with identical diff output.

The query joins the Parameter elements of the two memory snapshots on ID and Channel. It binds val1 from param1 and val2 from param2, keeps only pairs where the two differ, skips CueIndicatorSpeechLevel, and emits a Parameter element with OldValue set to val1 and NewValue set to val2. The numeric suffixes only say which join side a value came from. The meaning (old versus new) is only visible at the select. I am renaming them oldValue and newValue so the where clause and the select read consistently with the output attributes. This is a local rename inside the query expression, so no other code should depend on these names.

Behaviour must not change. The comparison stays a string inequality, the CueIndicatorSpeechLevel exclusion stays, and the attribute names and order in the output stay the same. I am deliberately not renaming param1 and param2 here, because that would make the change larger for little gain. I am also not touching the join keys. A test should confirm that a known pair of snapshots still produces the same EngineeringInstrumentDiff XML, with OldValue taken from the first snapshot.